Several message identifiers that the calibration, characterization and marker code needs to log are missing from the shared message and parameter enums in the common message-center namespace, so those callers do not compile. Make every message they report resolvable by name, so the messages get logged again.

The MessageEnum in ZENDARO.Common.MessageCenters currently ends at TrigctlBdLose. It has no entries for the InstaCal status messages such as InstaCalNoOSLCharac, InstaCalNoEEPROM, InstaCalFoundOSLCharac and InstaCalCalStartedMsg. It also lacks the characterization messages CharacIoFileNotfound, DataInitialFromDefaultAcd and InCharacInitialFromEeprom, and the marker message MarkerNotAvailable. The callers being moved onto SourceEnum.MT still reference these names. ParamEnum stops at PhaseOffset, but the marker code passes ParamEnum.DisplayMarkerSettings.

I'll append the missing names to the end of each enum rather than renaming existing members. Appending leaves the existing members and their order unchanged. Any code that stores or compares numeric values probably depends on that order, though I still need to check that. I'll also add the remaining entries the wider codebase references, such as S0003, S0004, Warning, Information and InvalidValue.

Still to check: each new name needs a message text or resource wherever MessageEnum values map to strings. Otherwise a lookup may fail at runtime. A test should log each new value and confirm that it resolves to text.